The cling-film wrapping step is covered by a test only for sushi bun 1, where `GameViewControner` and `stepbaoxianmo` split the work. Sushi bun 2 runs the same interaction through `stepTiemo`, and nothing exercises it. That interaction is: drag the box onto each mould, tap the box to pull the film, tap the film to spread it and again to wrap, then press Next to start the rice step. A regression there would go unnoticed. Both buns should be checked by the same scenario. While in the test file, the long fully-qualified `UnityEngine.UI` and `UnityEngine.EventSystems` names should be shortened.

`WrappingBothMouldsShowsNextAndNextStartsTheRiceStep` builds a `Step3_1` root carrying a `GameViewControner` and a `stepbaoxianmo`. It creates two moulds and a draggable box, and wires the box's `OnDropInEvent` to `view.OnConllsion`. It fills `hezi`, `mo`, `UI`, `Tw` and `finger` on the view and `richblow`, `rice1` and `rice2` on the step. After the drag-and-tap sequence it asserts that Next is visible. It then presses Next and checks that `step.richblow` and `step.rice1` are active. `stepTiemo` plays the same game for bun 2 as a single component. It holds the view fields and the rice fields together, and its rice-step transform is named `RiceStep`, not `richblow`.

I want one scenario that runs for both buns, so I'm turning the `[Fact]` into a `[Theory]` with a `bool sushi2` parameter. Copying the whole test would mean maintaining two long tap sequences that must stay in step. The difficulty is typing. The two components don't seem to share a base type that exposes `hezi`, `mo`, `UI`, `rice1` and the rest, though I still need to confirm that. Otherwise I could write the test against that base. Adding an interface to production code just for a test isn't worth it. I'll declare `view` and `step` as `dynamic`. For bun 2, `step` is the same object as `view`, and for bun 1 it is the separately added `stepbaoxianmo`. The one field that differs by name is set behind an `if`: `RiceStep` for bun 2, `richblow` for bun 1.

`dynamic` has two knock-on effects. A method group on a dynamic receiver can't be converted to the `UnityAction` that `AddListener` expects. I'll wrap it as `(tool, target) => view.OnConllsion(tool, target)`, which binds at run time to whichever class is present. The final assertion also can't reach the rice-step field by one name any more. So I'll check the scene with `GameObject.Find`, which only returns active objects. For bun 2 I look up "richStep", for bun 1 "richblow", and for both "rice2". Checking `rice2` rather than `rice1` also confirms the second rice object shows up after Next. I still need to confirm in `stepTiemo` that Next activates the same set of objects as `stepbaoxianmo`. The intermediate drag and tap steps stay as they are, since the interaction is meant to be identical. If `stepTiemo` needs different timing, the test will show it.

There are edge cases in the fixture. `GameObject.Find` misses inactive objects, which is exactly what makes it a fair "is it shown" check. But it also means the names must be unique in the scene. "richStep", "richblow", "rice1" and "rice2" are only created here, so that holds. For bun 2 I also must not add a second component to the root. Passing `view` as `step` avoids a second `stepTiemo` and duplicated listeners.

Separately, the file is full of `UnityEngine.UI.Button`, `UnityEngine.UI.ScrollRect` and `UnityEngine.EventSystems.*` spelled out in full. I'll add `using UnityEngine.UI;` and `using UnityEngine.EventSystems;` and shorten those uses in the burger-choose, cut, meat-mould and decoration tests. The behaviour of those tests doesn't change. I'll check that `Button`, `Image` and `ScrollRect` don't clash with any project type of the same name.

What the test should pin down, for both buns: Next appears only after both moulds are wrapped, pressing it brings up the rice step and `rice2`, and no exceptions are thrown on the way.